Dragging an inner bend handle of a connector line up or to the left leaves automatic routing switched on, so the next re-route throws away the user's hand-placed bends. Only moves down or right keep them. Moving a segment also draws a preview line that ends at the wrong point. Any real move of an inner handle should keep the edited shape, and the drag preview should match where the line will end up.

In the handle-drag code, IsAutoMode is cleared only when the selected handle is neither the first nor the last point and the delta between dPoint and oPoint is positive on X or Y. A drag to the left or upward gives negative deltas, so auto mode stays on and the manual bends are overwritten later. The comment, though, says only a positive delta of an inner handle means manual editing. So I test each delta for being nonzero rather than positive. A zero-length click still leaves auto mode alone. The endpoints still don't count, because moving them should keep routing automatic.

In the segment-drag preview, the LineTo toward the point at SelectedId + 2 takes its X from that point but its Y from SelectedId + 1. That is a copy slip, and it makes the rubber-band line slant to the wrong place. Its Y should also come from SelectedId + 2. Tests should cover negative-only drags of an inner handle, which must turn auto mode off. Zero-delta and endpoint drags must leave it on. The segment preview should also end exactly on the next-next point.